The backing field for the source type on the source list item class is misspelled as "Souce" instead of "Source". The typo makes the code harder to search and read. It should be spelled correctly wherever it is used, and behaviour should stay exactly the same.

The class keeps the source type in a private field named _SouceType. The public SourceType property reads and writes that field. Its setter raises change notifications for "SourceType" and "IconSource". The constructor that takes an APApplication also sets the field directly to SourceTypes.App. The property name and the notification strings are already spelled correctly. Only the private field has the typo, so the fix is to rename the field to _SourceType and update every place that uses it.

The field is private, so nothing outside this class should refer to it. A rename inside the file is enough, and no bindings or callers need to change. I still need to search the file for any other use of _SouceType that I haven't looked at, such as other constructors, so none is left behind and the build still succeeds. Behaviour does not change: the constructor still sets the field without raising notifications, as it does today. There is no new logic to test. A successful build, and a check that SourceType still notifies and that app items still start as App, is enough.